The thumbnail provider code is confusing to read. In the user-thumbnail path, the temp file scaled to the Small size sits in a variable named for a "mid-sized" thumbnail, and the one scaled to Large sits in a variable named "small-sized". The method that returns several thumbnail paths stores them in a variable named as if it held one small thumbnail. Several comments also refer to sizes as StdS, StdL, StdM and StdN, which are not the names the code uses. Names and comments should match the real sizes so maintainers don't misread which file is which. Behaviour must not change.

When a user thumbnail is present, the code calls ScaleThumbnail twice, once with ThumbnailSize.Small and once with ThumbnailSize.Large. It passes each temp file name to StoreUserThumbnail with the same size it was scaled to, then deletes both files. The logic is right, but the names are crossed. The Small result goes into midSizedThumbnailTempFileName and the Large result goes into smallSizedThumbnailTempFileName. Anyone reading the store calls would think a "small" file is being stored as Large. That is the kind of thing that later prompts someone to "fix" a working pairing.

I'll rename the two locals to smallThumbnailTempFileName and largeThumbnailTempFileName. Each name then matches the ThumbnailSize it was scaled to and stored under. I'll keep the existing order of scale, store and delete. Only the identifiers change, so the Small/160 and Large/320 pairing stays the same. I'm deliberately not merging this into a loop over sizes, even though the repeated calls suggest it. The aim here is readability with no behavioural risk, and a loop would change how failures part-way through play out.

GetThumbnails forwards a collection of sizes to GetThumbnailsWithCourseInfo and returns an IEnumerable<IMediaPath>. The local holding that result is called smallSizedThumbnail, which is wrong on two counts: it holds several paths, and they can be any size. Calling it thumbPaths describes it properly. The method still returns exactly what GetThumbnailsWithCourseInfo returns.

The comments use abbreviations that don't match the enum. The ordering comment says StdL, StdS, StdM for 320, 160, 80, and ConvertSize's comment names StdN as a size without a case. I'll write Large, Small, Mini and None instead, and "Small scales to 160 px and Large to 320 px" in the user-thumbnail comment. Before committing I need to check that Mini and None really are the ThumbnailSize member names. I also need to check that None is the one ConvertSize does not handle, so the comments don't swap one wrong name for another. The pixel values quoted in the comments stay as they are.

No other files should need to change, because every renamed identifier is a method-local variable. A test cannot see variable names, but it can lock in the behaviour these names describe. Supplying a user thumbnail should store a 160 px image under Small and a 320 px image under Large, with both temp files gone afterwards. The ordering check should still accept Large, Small, Mini and reject Small followed by Large. Existing tests should pass unchanged.